The absolute shaft vibration profile still reads its basis info block through the old Dixon-specific block enumeration. It also tags both of its sensor inputs with the shaft-relative-vibration channel type. Sibling profiles are moving to the shared block addressing from the communication layer and to the combined channel type for their inputs. This profile should do the same, so that its metadata lookup and its channel classification match the rest of the profiles. It should no longer depend on the DixonBaseInterface communication and config namespaces.

Today `ReadMetaDataFromContainer` fetches `BasisInfo` with `(byte)DixonBlockEnum.BasisInfo` and sub-index 1. It then checks `Profile.Name` against `ProfileName` and validates `Profile.Version`. The two sensor inputs are `Dixon5SensorInputViewModel`s with indices 1 and 2, and both are created with `ChannelEnum.ShaftRelVibration`. Input 1 filters on millimetres per second and defaults to the seismic sensor. Input 2 filters on micrometres and defaults to the dynamic eddy-current sensor. The `DixonBlockEnum`-based addressing is the reason the file pulls in `DixonBaseInterface.AtgCommunication` and `DixonBaseInterface.DixonConfig`.

Other profiles are switching to `BlockAddress.COMPONENT_METADATA` with sub-index 1 from `DravaRia.AtgCommunication`, which this file already imports, and the factory for this profile follows suit. So I'll do the same here. I'll keep the `(byte)` cast, as the factory does, and keep sub-index 1. The name and version checks stay untouched. Once nothing references `DixonBlockEnum`, the two DixonBaseInterface usings go away. I should still confirm nothing else in the file needs them. For the inputs I'll use `ChannelEnum.ChannelComb`, matching what the TandemCone profile now passes. The unit filters, default sensors and the `BypassAffectsCokViewModel` setup remain as they are.

The main risk is that `COMPONENT_METADATA` must resolve to the same block the old enum addressed. Otherwise existing configs would fail the name check with `ProfileConstandException`. I also need to look at anything downstream that switches on `ShaftRelVibration` for these inputs, such as units, limits or evaluations, because it would now see `ChannelComb`. A test should load a stored config for this profile and confirm the metadata reads and validates. It should also assert that both sensor inputs report the combined channel type while keeping their unit filters and defaults.